The SWELL effect on popups wobbles the vertical scale by an amount based on the popup's width instead of its height. This happens both when a popup opens and when it closes. On popups that are not square, the vertical wobble is therefore too large or too small. The vertical wobble should scale with the popup's own height, matching how the horizontal wobble already scales with its width.

In the opening phase, while perc is under 0.1, the SWELL branch computes evx from defaultScale.x with a sine term. It computes evy with a cosine term but also multiplies by defaultScale.x. The closing phase, where perc is past 0.9, does the same with effectParam[2]. Both offsets are then added to a SmoothStep between 0 and the default size. The base vertical scale already uses defaultScale.y, so only the oscillation is wrong. For a tall popup the y-axis wobble is undersized, and for a wide one it overshoots, possibly enough to flip the scale negative. The fix is to multiply evy by defaultScale.y in both branches. That keeps the existing amplitude factors, 3 * (0.1f - perc) / 0.1f and 3 * (perc - 0.9f) / 0.1f, and the frequency terms unchanged.

Square popups behave exactly as before, since x equals y. Other effect flags combined with SWELL are not affected by this expression. Other callers or prefabs that may have tuned effectParam to compensate would probably need a look. A test should give the popup a non-square defaultScale and sample localScale.y during both phases. It should check that the deviation from the SmoothStep base equals defaultScale.y times the cosine term times the decay factor, and that x stays as it was.